The tutorial's munitions market picks which weapon-specific cards to offer by reading the player's first weapon from the regular game's PlayerStats singleton. The tutorial scene has its own PlayerStatsTutorial player, so the lookup reads the wrong object. It may find nothing and throw, or it may stock cards for a weapon the tutorial player isn't holding. The tutorial market should offer the card set that matches the weapon the tutorial player actually has: grenade launcher, RPG, shotgun, throwing knife, Tommy gun, Qi blaster or Winchester. The tutorial should then run without script errors.

In MunitionsMarketTutorial, each branch checks PlayerStats.instance.Weapon1.gameObject.name against a weapon name. There is one branch each for "GrenadeLauncher", "RPG", "Shotgun", "ThrowingKnife", "Tommygun", "QiBlaster" and "Winchester". The matching branch builds a list from that weapon's card array. Everything else in this tutorial script is tutorial-specific, but these checks still go through the main game's player-stats singleton. In a tutorial scene, that singleton is probably either unset or not the player the market serves.

The fix is to read Weapon1 from PlayerStatsTutorial.instance in all seven checks. That class is the tutorial's own stats type, and the tutorial copy of this script should follow it. Another option is to keep PlayerStats and make sure an instance exists in the tutorial scene. I'd rather not: it would make the tutorial depend on the main game's player setup, which is what the separate tutorial classes are there to avoid. The list building and early returns stay as they are. Only the source of Weapon1 changes.

Before committing, I need to confirm that PlayerStatsTutorial exposes a static instance and a Weapon1 field with the same meaning and type as on PlayerStats. I also need to confirm it is assigned before the market code runs. If Weapon1 could be unset at that point, this code would still throw. That deserves a look, but it's a separate issue from this swap. The earlier part of the method, ending in a return just before the grenade-launcher check, may hold another PlayerStats reference. I'll scan the whole file and the other tutorial scripts for the same mix-up.

The new test suites check that scripts run without errors, and the weapon tests cover the tutorial's weapons. A test should put a tutorial player in a scene with a known Weapon1, such as "Shotgun", with no regular PlayerStats present. It should open the tutorial market and assert that the offered cards come from the shotgun set, and that no script error is logged.